The generic JsonParameterInfo<T> wrapper types its matching-property backing field as a JsonPropertyInfo<T> in the Il2CppSystem.Text.Json.Serialization.Metadata namespace. In these bindings the property-info types are used from Il2CppSystem.Text.Json, so the field's type does not line up with the rest of the API, and the non-generic JsonParameterInfo has the same mismatch. Callers reading or assigning _MatchingProperty_k__BackingField should get the Il2CppSystem.Text.Json.JsonPropertyInfo<T> type that the rest of the JSON bindings expect, so the code compiles and the native object is wrapped as the correct managed type.

Right now the _MatchingProperty_k__BackingField getter on JsonParameterInfo<T> reads the native pointer at the field offset taken from NativeFieldInfoPtr__MatchingProperty_k__BackingField. It returns null when that pointer is zero. Otherwise it hands the pointer to Il2CppObjectPool.Get<Il2CppSystem.Text.Json.Serialization.Metadata.JsonPropertyInfo<T>>. Both the declared property type and the pool's generic argument name the Metadata namespace. That does not match where JsonPropertyInfo<T> lives in these bindings, which is Il2CppSystem.Text.Json.

I'll make the fix purely at the type level. The property type and the Get<> argument both become Il2CppSystem.Text.Json.JsonPropertyInfo<T>, and the pointer arithmetic and the null check on a zero pointer stay as they are. Those two references have to move together: if only one changes, the getter no longer compiles against the declared property type. I'd rather correct the namespace than add a conversion layer, because the object underneath is the same native instance and nothing needs translating. The setter below follows the getter and probably needs the same type in its parameter handling, so I'll give it a look.

The non-generic JsonParameterInfo has the identical field and gets the same edit, so both wrappers stay consistent. Any other code that still names Metadata.JsonPropertyInfo should be searched for and brought in line. A test should read the backing field from a real parameter info. It should check that a zero pointer still yields null and that a non-zero pointer comes back as a Il2CppSystem.Text.Json.JsonPropertyInfo<T>. A round-trip through the setter would confirm that assignment still works.